The XML documentation on SalesLedger's Post and Void names exception types that do not match what callers actually catch. Missing items, an inactive session and unavailable items are described with types callers cannot rely on. Sibling classes have the same problem in their session and permission docs. The exception documentation should name the types really thrown, which are the shared session-validation and permission-denied types used across the ledgers. That way anyone writing a catch block or a test against these methods is not misled.

Post's exception docs list UnknownItemException and ItemArchivedException for bad item references and InvalidSessionException for an inactive session. Void lists ItemUnavailableException for a line whose item is "missing or archived", and it too uses InvalidSessionException. The other books are settling on SessionNotValidException and PermissionDeniedException, replacing SessionClosedException and UnauthorizedException. So these names are probably stale or were never the real types. If any of them no longer exist, the crefs likely also raise unresolved-reference warnings at build time.

I want each cref to describe the current behaviour. A missing item in Post or Void should be documented as KeyNotFoundException, the same type Void already documents for a missing invoice. The inactive-session case becomes SessionNotValidException. On archived items, I need to check what Post and Void actually do before I write anything. If neither has a separate archived check, the docs should stop promising one, and Void's wording narrows to "missing". Whether archived items ought to be refused is a behaviour question that belongs in its own change. I will not invent a doc entry for a check that isn't there. The parts already correct stay as they are: the PermissionDeniedException ordering note, InsufficientStockException and the argument exceptions.

Tests should pin down the documented types. Post with an unknown item id should throw KeyNotFoundException, and Void with a missing line item should throw it without changing anything. Calling either method with an inactive session should throw SessionNotValidException. I still need to search for other references to the old exception names outside these files.